The test suite's seed data carries leftover phase prefixes in its keys and display names. Examples are "H5V1" and "h5 Chart Venue" in the chart tests, "H5G1" and "h5 Receipt Guest" in the receipt tests, "h3d" in the dialog tag, and "h4guest" in the document tests. These prefixes mean nothing to someone reading a test now, and they make the fixtures harder to follow. The wanted outcome is fixture identifiers that describe what they are, such as chart venue, chart guest or receipt guest. Each test must still check exactly the same behaviour it checks today.

Today the chart test constructor seeds one venue and one guest, then three banquet documents whose venue bookings fall on 14 March 2031. The venue is V_CODE 'H5V1', named "h5 Chart Venue". The guest is 'H5G2', named "h5 Chart Guest". The documents are an open reservation, a cancelled reservation and an open prospectus, written as "H5CR1 R O", "H5CR2 R C" and "H5CE1 E O". Each is split into ref number, type and status. Day14 picks the grid row whose header equals the venue name and reads cell 14. The two facts then expect the cell to hold the ref number, a space and the guest name.

None of this logic is wrong. The problem is only the "h5"/"H5" prefix, which reads like a marker from some earlier stage of writing the tests and tells a reader nothing. The receipt, dialog and document tests have the same kind of prefix ("H5", "h3d", "h4"), so I want a consistent rename across the suite. I'll use a short feature-based tag instead: "CH" for chart, "RC" for receipt, "dlg" for dialog. In the document tests, which use a GUID suffix, the prefix is simply dropped.

I'm keeping explicit short codes rather than switching the chart tests to GUID-suffixed names the way the document tests work. The chart fixture relies on fixed codes that it deletes and reinserts on every construction, so the tests stay idempotent. The expected strings in the assertions are literals, and I want them to stay readable. The new codes still have to fit whatever column widths the old four- and five-character codes fit. "CHV1", "CHG2", "CHCR1" and the rest keep those same lengths.

The edge case to watch is uniqueness. Day14 uses Single on the header text, so the new venue name "Chart Venue" must not clash with any other row in POS_BNQ_VENUE_MST. The old "h5" prefix made a clash unlikely. Without it, another test or seed data could in principle insert the same name. I'll need to check that nothing else creates a venue called "Chart Venue", because a duplicate would make Single throw. The same applies to the guest name only as far as it shows up in the expected cell text, which has no uniqueness requirement.

Every literal has to move together. That covers the delete and insert statements, the guest ID placed in POS_BNQ_TRAN, the venue placed in POS_BNQ_VENUE_TRN, the row header lookup, and the expected strings "CHCR1 Chart Guest" and "CHCE1 Chart Guest". In the receipt tests, Seed takes the transaction type from d.Substring(2, 1). The new doc names "RCR1" and "RCB1" must keep R or B at index 2, and they do. The remark there loses its prefix, so the asserted Remark column becomes just the doc number. The other test files follow the same rename, and some further files in the suite also change.

What the tests should still pin down is unchanged. The reservation chart shows the open booking's ref and guest on its venue's day-14 cell and leaves out the cancelled one. The prospectus chart shows the prospectus and not the booking. The fixtures just use plainer names.